ChapterSelector reaches each chapter's transform two different ways. Most places use the object's transform directly. The child loop and the reposition code take a detour through gameObject first. This inconsistency makes the code noisier to read. I'd like one direct form used everywhere, with the chapter layout and images behaving exactly as they do now.

In the setup loop, ChapterSelector already sets chapters[i].transform.parent and localPosition directly. The foreach that looks for the "image" child, though, iterates over chapters[i].gameObject.transform. The reposition loop also gets its Transform t the same roundabout way. The chapters elements are probably GameObjects or components, and for either one, gameObject.transform resolves to the same Transform as plain transform. The extra hop adds nothing and makes these two spots look different from the surrounding code for no reason. I'll drop the gameObject step in both places. I won't cache the transform in a field, because that is more change than this cleanup needs.

Behaviour should stay identical. The child iteration, the texture load for the "image" child, and the (i+curPos)*SPACING positioning stay as they are. The null skip in the reposition loop still runs before any transform access. HelpSelector has the same pattern in its icon setup and reposition loops, so it gets the same treatment for consistency. A check should confirm that chapters still land at the same local positions and that the image child still receives its texture.